The switch that fills siteColumnCreationInfo from a field definition casts the field to a concrete type in each branch and stores the result in a local named sfield1 through sfield5. These numbered names say nothing about what they hold, so a reader has to look back at the cast to tell whether sfield4 is a date-time or a number. This makes a long block harder to review and easier to get wrong when editing. Each local should carry a name that states the field type it holds. Behaviour must stay exactly the same.

The method switches on ZenlatroFieldType. For Note, HTML and Image it casts to HtmlText. For Currency it casts to SpCurrency, for Text to SingleText, for DateTime to SpDateTime, and for Number to SpNumber. Each branch then copies properties such as Description, Unique, Format, MinLength, MaxLength, DecimalPlaces, DefaultValue and DefaultValueType onto siteColumnCreationInfo. Every cast result sits in a local numbered sfield1 to sfield5. The numbers only follow the order of the cases, so the name gives no hint of the type. Reading Format or DecimalPlaces off "sfield5" means scrolling up to learn it is a number field. The branches look alike, so a mix-up between two of them would be easy to miss in review.

I plan to name each local after its type: htmlTextField, currencyField, textField, dateTimeField and numberField. Renaming is the lightest fix. I could pull each branch into its own helper, or use pattern matching in the case labels. Pattern matching would change the control flow and the cast behaviour. A direct cast throws on a mismatch, while a type pattern would fall through quietly. I don't want any change in meaning here, so the explicit casts stay exactly as they are, along with the order of assignments and the existing comments. That covers the LCID-from-Format note for currency and the case-sensitive "Friendly" mapping to "Relative" or "Disabled". It also covers the upper-cased ShowPercentage string.

One scope question matters. In C#, locals declared in switch sections share the switch block's scope. The new names must not clash with each other or with anything else in that block. The URL case is only partly visible to me and needs a look, along with any later cases. The five names are all distinct. I still need to check that none of them is already used elsewhere in the enclosing method, or the build will fail. The same concern applies to nested lambdas that might capture a name.

The same kind of cleanup is being done in the utility and item code. There, "ss" becomes userService, the misspelled "appConfien" becomes itemConfig, and "hideHideDeleteItem" becomes hideDeleteItem. In GetCallerDetails, ste and lims become frames and callerFrames. In NeedsRefreshSiteCollectionMode, "format" and "format2" become siteCollectionMode and siteWebTemplate. Those are local renames too, with no change in logic, so I'll apply the same rule to them: no shadowing, and no change in evaluation order.

The edge cases are the ones the branches already handle. A calculated default goes into DefaultFormula, and any other default goes into Default. Unique also forces Indexed to true. A null DisplayFormat maps to "Disabled". None of these should move.

A test should pin the output of this mapping for one field of each type, compared field by field on siteColumnCreationInfo. For currency that means LCID equals Format. For date-time it means "Friendly" gives "Relative" and both null and "friendly" give "Disabled". For number it means Percentage is "TRUE" or "FALSE". It also means Unique sets Indexed, and calculated versus fixed defaults land in the right property. If such tests pass both before and after the rename, I'll know the change is behaviour-neutral.